The client's corruption-zone and dark-incursion fetches are meant to accept either a wrapped object (keyed on "zones" or "incursions") or a bare JSON array. Today a bare-array response always comes back as an empty list, so players see no corrupted zones or incursions when the server sends that shape. Both response shapes should parse correctly.

Each method parses the body into a JsonDocument and calls TryGetProperty on the root to find the wrapper key. TryGetProperty only works on object elements. When the root is an array, it throws InvalidOperationException instead of returning false. That exception is probably what the catch handles, so the bare-array fallback the comments describe is never reached, and the result is always empty. The fix is to check that RootElement.ValueKind is Object before calling TryGetProperty in both the zones and incursions paths. I could restructure the code to switch on ValueKind, but the existing comments already describe the two-shape rule, and a short guard keeps the current flow and its documented behaviour. It only stops the wrong exception.

Edge cases still work. An object root without the key still falls to the fallback parse, which throws and yields an empty list, as the comments say. A scalar root, such as a string or number, also skips the property lookup and falls through to the same catch. Tests should cover four cases for both methods: a bare array deserializes to its items, a wrapped object returns the inner list, an object missing the key returns empty, and a scalar root returns empty.